GuideTests keeps its own PanelAssets instance for the prefabs it hands to the UI manager, and has to implement IDisposable only so it can release that instance after each test. That per-test ownership and cleanup make the class more awkward than it needs to be, and it probably differs from how other test classes in the "Game" collection supply panel prefabs. The guide tests should give the guide, defeat-guide and help prefabs through PanelAssets' shared, static form, with no per-instance holder or dispose step. Every guide test should behave exactly as it does today.

At present the test class builds a PanelAssets object in a field initializer and calls Give on it in four places. GiveGuidePanel uses it for the public guide prefab with three step buttons. Two defeat-guide tests use it for the UI_DEFEAT_GUIDE prefab name from UIManager, and the help test uses it for the UI_HELP prefab. Dispose exists only to call m_kAssets.Dispose(). xUnit creates a fresh class instance per test, so each test gets its own holder and throws it away afterwards.

I want PanelAssets used through its static Give. That lets the class drop the field, the IDisposable interface and the Dispose method. GiveGuidePanel then no longer touches any instance state, so it can become static. m_kRun stays, because the constructor still receives the GameRun fixture and the help test still calls m_kRun.Login(). Since no other code file changes, I am relying on PanelAssets already offering a static Give with the same generic signature and optional setup delegate. That is worth confirming before I switch the call sites.

I could keep the instance field and simply stop disposing it. That would leave given prefabs with no owner. Going fully static puts the lifetime of given prefabs in one place instead of spreading it across each test class's Dispose.

The edge case I care about is cleanup between tests. With the instance gone, something else must remove a prefab once a test finishes. I need to check how PanelAssets clears what it has given, whether per test, through the shared GameRun, or some other way. If it does not, a UIDefeatGuide or UIHelp given in one test could still be served to a later test that expects none. Both defeat-guide tests give their prefab themselves, so they do not depend on each other's leftovers. A test that never calls Give, though, could still see a stale prefab. The tests in this class that call GiveGuidePanel should keep getting a panel with three fresh step buttons each time, because the delegate still builds a new kList when the panel is made.

No test logic or assertion changes. What the suite should pin down is that the guide tests pass in any order and alongside other classes in the "Game" collection. In particular, a prefab given by one guide test must not leak into the next. Running the class on its own and then with the full collection should show whether static ownership holds up.